The user dialog code carries clutter that makes it harder to read. OnShowSelectFolder fetches the App instance but never uses it. In the save path, a local string named errorText hides the errorText TextBlock, so the field has to be reached as this.errorText, and a comment exists only to explain that. Tidy this up with no change to behaviour or to what users see.

In OnShowSelectFolder the cast of Application.Current to App is assigned and never read, so I can simply drop it. The save branch is the real irritation. It declares a local string errorText, initialised to a single space, and passes it by ref to app.CheckNewUserDetailsOk for a new user and to app.CheckEditUserOk for an edited user. Because the local has the same name as the errorText TextBlock, the code must write this.errorText.Text = errorText, and it needs a comment to explain the shadowing. I rename the local to errorMessage and delete the comment. The TextBlock assignment stays as this.errorText.Text, so it is clear which one is the control.

The rename has to reach every use in that block. That means the declaration, both ref arguments and both assignments to the TextBlock. If I miss one, the name would point at the TextBlock field again and the code would not compile. The failure paths stay the same. On an edit failure, the userLevel, name, pin, sPass and pass values are still restored from originalUserDetails before the message is shown, and the new-user path still returns right after showing it. This is the same kind of cleanup as removing unused App locals elsewhere, so no logic is touched. A test only needs to check that a rejected new user and a rejected edit still put the validator's message into errorText.